The host-list import and WMI reboot code is hard to follow because its local names don't say what they hold. The flag that shows the MAC address column is named as if it were about notes. The flag that shows the notes column says "only server". The value written into the MAC column is called "pingable". Split arrays have numbered names. The file-name helper variables have joke names. The credentials flag reads backwards. I want names that match what each value is, with exactly the same import, column-visibility, title-bar and reboot behaviour, so future fixes here are safe to make.

Today dataGridView1_Populate walks each line of the host list and splits off trailing text. Text after '#' lands in server_Pingable_EXTRATEXT and is written to macAddressColumn. Text after '|' lands in server_Notes_EXTRATEXT and goes to NotesColumn. Two flags decide which of those columns is made visible at the end. hasExtraTextInServerListAtEnd_Server_Notes is set whenever '#' text exists and it unhides the MAC column. hasExtraTextInServerListAtEnd_OnlyServer is set whenever '|' text exists and it unhides the notes column. So each name points at the wrong thing, and "Pingable" describes neither. The split results are s17, s18, s19, s20, s21, which say nothing about which delimiter produced them.

The problem is purely readability. Nothing behaves wrongly because of the names, but anyone changing the parser has to trace every assignment to learn what a flag really controls. That is exactly where a swap bug would creep in. So I rename by meaning. The flags become hasExtraTextInServerListAtEnd_MacAddress and hasExtraTextInServerListAtEnd_Notes. The '#' value becomes server_MacAddress_EXTRATEXT. Arrays from a '#' split become hashParts, arrays from a '|' split become barParts, and the mixed split in the catch becomes parts. The comment there should speak of the MAC address rather than ping text.

The same treatment fits elsewhere. The three file-open paths take the last path segment for the title bar through SplitFarAndWide and Server_ThirdDimension. I call those pathParts and shortFileName. In RemoteRebootWMI, checkIntegratedOrNot is true when username, password and domain are all non-empty, and false selects the integrated-security scope. The name suggests the opposite, so customCredentials reads correctly with the existing == false check. pingCheckBoxGet keeps a temporary only to return it, so it can return the expression directly. The boot-time parsing in the companion code gets matching renames (month, day, hour and so on) in the same pass. I deliberately don't restructure the parsing, for example into a single tokenizer. A pure rename is easy to verify, and rewriting the try/catch flow would risk changing which inputs succeed.

The edge cases I must preserve come from that try/catch. For a line like "host|notes#mac", splitting on '#' first gives a right-hand piece with no '|'. Indexing barParts[1] then throws after the MAC value has already been assigned. The catch checks whether '|' comes before '#' and overwrites all three values from the combined split, setting both flags. After renaming, every assignment must still hit the same target in the same order, and both flags must still be set together in both the try and the catch. In the single-delimiter branches, only the matching flag is set.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I still want a project-wide search for the old names, to be sure none leaked into comments or other methods.

A test should pin down column visibility and cell contents. A list with only '#' suffixes shows the MAC column but not notes. Only '|' shows notes but not MAC. "host#mac|notes" and "host|notes#mac" both put mac and notes in the right cells and show both columns. Opening a file still titles the window with just its file name. RemoteRebootWMI with any blank credential still builds the integrated scope.